The promotion controller works out who is calling through several separate helpers. One supplies the organisation's database, others supply the user id, the code, the operator name and the unit code, and one reads form values. Each helper resolves the caller in its own way. Other controllers are already moving to take identity from the login ticket carried on the request. This controller should do the same for every action: bill save, the approval and void checks, product-type lookup, the commodities tree and list, and stock-standard save. Identity and database selection would then come from one source and stay consistent across controllers.

Every action in this controller gets the caller's context from `UserOperator` and `Operator`. `UserOperator.GetUsingOrgId(this)` picks the database. `Operator.GetIId(this)` gives the user id. `Operator.GetCode(this)` and `Operator.GetOpName(this)` give the code and display name, and `Operator.GetUnitCode(this)` gives the unit. `UserOperator.GetFormValue` reads posted fields. The controllers around this one now resolve the database name and user through `LoginTicket.Read(this.Request)` and read the request directly, so this controller is the odd one out. Identity here could drift from what the ticket says.

The mapping is mostly mechanical. The org id becomes `DbName`, the numeric id becomes `UserId`, and the unit code becomes `ZtCode`. Both the operator name and the operator code become `UserName`. I need to confirm that the ticket's `UserName` is really what `WLTManage.ExitCheckState`, `CheckState` and `AddOrEditPromo` expect in their code position. Otherwise the final argument of those calls changes meaning. The stock-standard save, the product-type lookup, the local-info lookup and the `DbContext.New` for bill numbering only need the database name and user id, so they carry over cleanly. `GetLocalInfo` keeps its `PMLocal` table type, and the bill-number helper keeps its "BM" prefixes.

The control flow stays exactly as it is. The already-approved check still runs first and returns `JSON_PROMOTIONED`. The final, approval and void check follows and returns `JSON_CHECK`. Only after both does the code branch on `JSON_TYPE1` or `JSON_TYPE2`. The two save paths still differ only in passing `programa` or `billNid`. A bill that is locked therefore still never reaches `AddOrEditPromo`. A false result from the save still returns the "Save failed." error.

I could read the ticket once into a local at the top of each action. That would be tidier. The sibling controllers call `LoginTicket.Read(this.Request)` inline at each use, though, and I'd rather keep the same shape so the whole sweep reads uniformly and each replacement is easy to check against the old call. The catch is that every call re-reads the request. I still need to look at how costly `Read` is and what it does when there is no ticket. If it returns null, each line fails with a null reference rather than a clear error. The product-type action wraps its call in a try/catch that returns JSON error content, so a failure there surfaces as JSON. The other actions have no such guard.

For the commodities tree, `this.Request.Form["ShowLimit"]` returns null when the field is absent. `CString.ObjToStr` probably turns that into an empty string, so the filter still applies only when the value is exactly "true" and `SelFType` is read only then. That helper's null handling needs a quick look. The list action still calls `GetPromotionYear` before building the list, and it still passes `"ds_pm."` and the `rdate` fragment from `StartDate`. Only the database and user arguments change.

Tests should pin down several things. The database name from the ticket must be the one passed to each `WLTManage` call and to `DbContext.New`. A bill already approved must return `JSON_PROMOTIONED`, and a voided or final-checked bill must return `JSON_CHECK`, with no save in either case. Both save types must send the ticket's user id and name. The commodities tree must ignore `SelFType` unless `ShowLimit` is exactly "true". `SaveStockStandard` must report success only for a result greater than zero. A request without a valid ticket should also be exercised, so the failure mode is known rather than assumed.